The test fixture that builds the game config overrides several random-spread variables (default variance, battle XP and gold, hero and monster attack damage) with hand-picked fractions. Tests should run against the stock config values, not numbers the fixture assumes about how the library reads spreads.

Right now, after adding the extra items, the fixture loops over random_default_variance_pct, battle_xp_random_pct and battle_gold_random_pct and sets each to 0.1. It also sets hero_attack_damage_random_pct and monster_attack_damage_random_pct to 0.2, with a comment claiming the library reads these as fractions. That claim belongs to the library, not the test. If the stock config or the library's interpretation differs, the fixture quietly runs the client under spreads nobody else uses. Tests then pass or fail for reasons unrelated to the client.

I drop the overrides entirely and let config["variables"] keep whatever the loaded config provides before write("config.json", config). I don't rescale the values or move them elsewhere, because any replacement number would carry the same assumption. I still need to check the assertions that depend on damage, XP or gold ranges. They probably assumed 10 % and 20 % spreads, so they may need bounds taken from the config itself or tolerant checks.